Points in ElveVel.Drawing compare equal by value but hash by reference, so equal points can end up in different buckets of dictionaries and sets. Comparing a null point with == throws instead of giving a result. Equal points should hash alike, and null comparisons should just work.

At present Point.GetHashCode falls back to base.GetHashCode, which is reference-based, while Equals compares by value. That breaks the hash contract, so two equal points can land in different buckets, and lookups in a Dictionary or HashSet miss. operator== calls left.Equals(right), so a null left operand throws a NullReferenceException. operator!= repeats the same call and has the same fault. I will hash from the x and y fields by XOR-ing their hash codes. It is cheap and consistent with Equals. The catch is that swapped coordinates, and x equal to y, collide, which is acceptable. If the fields can change, a point mutated while it sits in a set would be lost. That probably needs a look.

For operator== I check the left side with object.ReferenceEquals, not ==, which would recurse. If left is null, the result is whether right is also null. Otherwise it delegates to Equals, which presumably handles a null argument, though that needs a look. operator!= becomes the negation of == so the null handling lives in one place. The doc comments need updating to match. Tests should pin down that equal points share a hash code, a point added to a HashSet is found through an equal copy, and null == null is true. They should also cover null == p being false without throwing, and != agreeing with ==.